Reloading an ArseText from its saved DNA record loses its property id, so the restored text is not tied back to the property it came from. Saving a text whose style id is unset can also fail, when it should simply leave the style name out. Transforming a text moves only its insertion point, so after a scale or rotation its height and direction no longer match the rest of the drawing. A save-and-reload round trip should keep the property id, and a transform should carry the text's size and angle along with its position.

At present the DNA constructor calls the parameterless base constructor, so whatever property id sits in the record under CONST_ATT_PROPERTYID is never read back. I will pass it to the base by reading it from the dna with a null default. This is the same fix going into the leader, dimension and circle classes, so every entity follows one pattern. In GetDNA, the style lookup passes TextStyleId straight to t.GetObject, and an unset id probably throws rather than returning null. The code already treats a null record as "skip the name", so the cleanest guard is to check TextStyleId.IsValid first and fall through to null. Then an unset id and a non-text-style id both lead to the skip branch the comment describes.

TransformBy today touches only Location, and only when no area is given or Location is inside it. I will keep that condition and, inside it, also update TextHeight and Rotation. I take the text's own up vector, the Y axis turned by Rotation about Z, and push it through the transform. Its length times the old height gives the new height, so the text scales along its own vertical direction. For the angle I turn the X axis by Rotation, transform it, and measure its angle from the X axis about Z, which keeps the full 0 to 2π range. A non-uniform scale or a shear makes these two vectors stretch differently. That is acceptable, but worth knowing. A mirror flips the measured angle, and nothing more is done for it.

Tests should pin down four cases. A round trip must keep the property id. GetDNA with an unset style id must write no style name and must not throw. A uniform scale by 2 must double TextHeight. A 90° rotation must add π/2 to Rotation, and points outside the area must leave the text untouched.